Parameterized SQL with @p0, @p1… placeholders can only be run internally, and only on the default connection. Business code that has to write to a connection it was given, such as queueing a text message into MessageTask, or read a list filtered by a value, has no public parameterized way to do it. It falls back to building SQL strings. A null value in the parameter list also fails instead of being written as SQL NULL. Callers need public parameterized execute and query calls that take a connection string, with an empty string meaning the default connection.

Today `ExecuteSQL(sql, values, scalar)` is internal and always opens `GetConnection("")`. It binds each value as @p0, @p1… and then runs either `ExecuteScalar` or `ExecuteNonQuery`. Each parameter value is assigned directly, so a C# null reaches the provider as a null `Value`. ADO.NET probably treats that as a missing parameter rather than NULL. That matters for callers like the SMS queueing, where optional fields can be null.

I don't want to copy the try/log/connection/parameter block into each new method. Instead I'll move it into one private helper that takes the connection string and a delegate to run against the prepared command. The existing internal method becomes a one-liner that passes "" and keeps its scalar behaviour. One public overload returns an int, using -1 when the helper yields null, which the docs say happens on error. The other returns a `DataSet` by handing the command to `GetDataAdapter` and `FillDataset(…, 0, 0)`. The 0, 0 probably means no paging, but I should confirm that in `FillDataset`. The connection is opened before the delegate runs, which the adapter fill tolerates. Null values become `DBNull.Value` at binding time, so every path benefits.

Edge cases: `ExecuteNonQuery` boxes an int, so the unboxing cast holds. An error path yielding null gives -1 or a null `DataSet`. An empty connection string should fall back to the default connection, but that depends on `GetConnection` and needs a check.

Tests should pin down three things: a null parameter stores NULL, an empty connection string hits the default database, and a failing statement returns -1 or null. Callers such as `TSourceEmail.GetList` and `SendSMS` rely on these overloads.